Hits from the fast flyers do not each cost a heart: after the first one, later hits are lost. A leftover hit can also carry into the next map or into a retry started with Go, taking a heart there. Every flyer hit should cost exactly one heart, and a new map or a retry should start clean.

Today HearthController takes a heart when ZombieBay2.isDamage or ZombieBay3.isDamage is set and isTruMau4 or isTruMau5 is not. It then sets isTruMau4 or isTruMau5 and leaves isDamage true. The doc comment says each truMau flag waits for the hero script to clear it. The flyers probably have no such script, so the guard stays up and later flyer hits are ignored. Meanwhile isDamage stays set, so it can still count after a level load or a restart. I could add clearing for isTruMau4 and isTruMau5 somewhere, but those flags have no owner for the flyers. It is simpler to use the source flag as the one-shot: take the heart, then set that flyer's isDamage to false. I'll update the comment to say this.

btn_Go.OnClick has to reset the isDamage flags on Zombie, ZombieBay, ZombieBay2, ZombieBay3 and Trap, plus btn_Start.isAdd, so that a retry leaves nothing set. The test should hit a fast flyer twice and expect two hearts. It then loads Gameplay2 and checks the count stays at 2. Two more hits should bring it to 0. After Go it should show four full hearts and log no new "hearth:" line. A shared StopSpawners helper lets the test turn off spawners again after the map load.